The service classes still import BLLCommon namespaces that no longer resolve, because the shared enums and helpers now sit inside BLL itself. They also pull in many unused namespaces. I want every file to build cleanly again and to import only what it actually uses.

This service file imports `BLLCommon.EnumList`. After the restructuring, that enum container probably lives as a nested type under `BLL.BLLCommon`, so the plain namespace import no longer points at it. The file also carries imports it probably no longer needs: `BLL.Cache`, `Resources`, `BLL.CustomClass.Warehouse`, and several `BLL.AuxClasses` sub-namespaces such as PettyCash, CheckoutForm and PaymentsToSuppliers.

Since `EnumList` is probably a type rather than a namespace now, a `using static BLL.BLLCommon.EnumList` brings its nested enums into scope. The code can then keep referring to them without qualifiers. Rewriting every enum reference with a full prefix would work too, but it would touch far more code than fixing the imports. I'm making the same swap across the sibling services and BLL classes. Where a file also uses `BLLCommon` members directly, it gets `using static BLL.BLLCommon` as well.

Edge cases still need a look:
- One file keeps the alias `GuidGeneratorMode = BLLCommon.EnumList.GuidGeneratorMode`. That alias may now be ambiguous or fail to resolve.
- Static imports can collide when the same name is exposed by more than one source.

The check here is mostly that the whole solution compiles without unresolved or ambiguous names.